The end-to-end tests for the company features cannot drive the main window reliably. A test that clicks a button by its text gets whichever button comes first, even when several tabs have a button with the same label. Only the first tab control is switched to the right page. Tests also cannot wait for a message box, answer it, or read what it says. They cannot look at the form's internal state, such as whether a job is still running. The new company tests need all of this to work, to check the jobs that go through the company server.

Right now `Click` takes the first `Button` under the root whose text matches. It then takes the first `TabControl` it finds and selects the page that contains the button. This breaks in two ways. When two tabs each have a button with the same label, the test cannot say which one it means. When the button sits inside a nested tab control, or the first tab control found is not its own, the wrong page stays selected. I am adding an optional `tab` argument that names the page to search in. I am also replacing the single-tab-control lookup with a walk up the button's parents, selecting every `TabPage` along the way in its `TabControl`. That works however deeply the tabs are nested.

`WhenOpen<T>` only matches by form type. A message box cannot be named by type from a test, so I need to match by a predicate instead. The new version takes a match function and passes a timeout on to `Until`; I still need to check that `Until` accepts seconds. I keep the generic form as a thin wrapper over it. Closing in `finally` also has to change. Answering a message box by setting its `DialogResult` probably closes it already, so I only call `Close` if the form is not disposed and is still visible.

On top of that I am adding a `MessageBox` helper. It finds the form by the type name "MessageBoxForm" and by caption, reads its text from the private field `msgbox_text`, and sets the answer. That ties the helper to that runtime's internals, which is acceptable for a test helper. A general `Private<T>` reflection getter lets `Stand` read fields like `work`, `checkingUpdate`, `syncTimer`, `rows` and `status`. The explicit `System.Windows.Forms` using goes away, probably because the test project now imports it globally; that needs a check so the file still builds.

The new company tests are what matter most. `Stand.Job` with a tab name has to click the button on that page, and message-box waits must return the right text and not fail when the box is already gone by the time `finally` runs.